The shower and person toggle buttons in this view only get our touch handling when the view is not Enabled. When the control is enabled, taps on the five shower images and the five person images never reach our touch listener, so the selection logic tied to it probably doesn't run. Touches on these buttons should go through our handler whether or not the view is enabled.

Right now, during setup, the code clears and refills m_showerImageContainers with the five imgShower toggle buttons and m_showerPersonContainers with the five imgMan buttons. In each case it calls SetOnTouchListener(this) only when Enabled is false. That is the wrong way round for an interactive control. In the enabled state the buttons keep whatever default touch behaviour ToggleButton has, and our OnTouch logic is skipped. The condition was probably meant to block interaction when disabled, but it really makes handling depend on a state that is checked only once, at setup time.

The simplest fix is to register the listener on every button in both lists every time. I would rather not flip the condition to Enabled. That would still freeze the choice at setup and leave the disabled view using default toggling. I still need to check that the OnTouch handler itself looks at Enabled and consumes or ignores touches when disabled, so that the disabled view stays inert. I also need to check the MaxRequestableShowers == 1 branch that follows. A test should confirm that the handler fires for each of the ten buttons in both the enabled and disabled states.